If a printer's spool queue folder disappears while the service is running, even briefly, the service stops checking that printer's jobs. Jobs printed after the folder comes back go unaccounted. The service should recover once the queue is back and check new jobs as usual.

The service watches each printer's folder under the spool directory for new jobs. When that folder is deleted, the watch probably raises an error and is left dead. Recreating the folder does not bring it back, so later jobs never reach the log. I still need to look at the service's watcher setup and error handling to confirm this. The fix belongs in the service: it should re-arm the watch once the queue folder exists again, rather than only logging the failure. Polling on a fixed timer would be cruder and would change how quickly every job is noticed.

The test needs the real sequence. It adds the user john, starts the service, deletes the printer's queue folder, waits half a second so the failure is actually hit, and recreates the folder. It then submits a one-page job, Back.doc. It should pin down that this job is still checked and logged as "False||1|1|1|0.5", the same entry an uninterrupted job would get.